A grid can count as complete while matched cubes are still in their destruction effect, before their points reach the score. The level may then end on a short score. Completion should wait until every pending destruction has finished, not only those that leave a special behind. Cubes dropped onto the grid should also count as the newest input on their cell, as a rolled cube does, so later logic that relies on move order treats them correctly.

Today `gridComplete` returns false while `pendingCubesToCreate` is above zero or cubes remain on the grid. It also walks `pendingDestructions`, but it only holds back completion for an entry whose cube has a `createOnDestroy` other than `ECubeType.None`. A plain matched cube is already off its cell but still in `pendingDestructions`, and its score is probably only added when the effect ends. So the grid can report complete with points still to come. The fix is to require `pendingDestructions.Count == 0` alongside the other two conditions. That covers the special case too, so the loop goes away and the property becomes a single expression. A test should match the last cubes and check that completion waits until the score is whole.

In the drop loop, `CreateCube` places a random normal cube on a free cell. It never touches that cell's `moveIndex`, but a roll does set it. Any code that picks "the latest" cell by `moveIndex`, such as where to leave a special, probably passes over a cube that just dropped. I'll stamp the chosen cell with `WorldScript.instance.moveIndex` and advance the counter, the way a roll does.

To keep the chosen cell, I rename the loop variable to `candidate`. I only stamp after `CreateCube` succeeds, so an early return leaves the counter alone. Other callers of `moveIndex` still need a look to confirm that drops ordering after rolls is what they expect.